Creating a PuzzleManagerModel currently parses the bundled PuzzleManagerData JSON right away, even when the caller never asks for puzzle ids. Construction should be cheap and free of file loading. The catalogue should be read only when puzzle ids are first requested, and the cached data should be reused after that.

Right now the constructor assigns _puzzleManagerDataKesh from LoadPuzzleManagerData. That method parses the file only while the cache is null, and it never fills the cache itself. GetAllPuzzlesId then walks _puzzleManagerDataKesh.puzzles and assumes the cache is already filled. To delay the parse, I empty the constructor and move the "fill if null" assignment to the top of GetAllPuzzlesId. I keep LoadPuzzleManagerData as a pure read-and-return, so its contract stays the same. I only update its comment and the file header so they say the cache is filled on the first id query.

One edge case comes from the unchanged guard in LoadPuzzleManagerData. While the cache is still null, any direct caller of it gets a fresh parse every time. Other methods that read _puzzleManagerDataKesh directly would now see null if nothing has called GetAllPuzzlesId yet. I still need to check the rest of the class for such readers.

If the load comes back null, the foreach will throw, just as it would have before once the constructor stored null. A test should check two things. Constructing the model does not touch the data. Repeated calls to GetAllPuzzlesId return the ids in JSON order while parsing only once.